We need a way to take one part of the model graph, meaning a node and everything beneath it, give that part a name, and work with it as a unit. An example is listing only the visible leaf geometry of that part. Today there is no such handle. The identity that project files keep is also locked inside the 3D node type, so other kinds of graph node cannot share it.

At present CAD3DNode derives straight from PropertyChangedRaiser and declares its own UID, which holds the identity written to project files. Nodes keep both child and parent lists, but nothing gathers a node's descendants into a named piece of the graph. I will pull UID up into a small abstract CADNode base that sits between PropertyChangedRaiser and CAD3DNode. This keeps the same protected setter, so current callers see no change, and future non-3D nodes can share the identity. On CAD3DNode I will add getSubGraph, which takes a SubGraphToken and builds a ModelGraph.CAD3DGraph rooted at this node.

I am placing the traversal in that new class rather than on the node. The node then only hands over itself and the token. The walk has to cope with shared children, because a child can have several parents, and with null entries. So it keeps a seen set and skips repeats and nulls. Tests should check that a diamond-shaped graph gives each node once, that a null root gives an empty part, and that getLeaves(true) drops leaves hidden from the visibility tree while getLeaves(false) keeps them.